The streaming service's GetRemoteFile operation doesn't stream anything yet. The request names no file, and the reply comes back empty. Clients of the adapter need to ask for a file by its full path on the server and receive its name, its length and its content as a stream. The test should prove that a real file arrives intact.

Today RemoteFileName and RemoteFileInfo are empty message contracts, and StreamingContracts.GetRemoteFile just returns a new RemoteFileInfo. Because of that, the adapter test TheAdaptersStreamingClientReachesTheService can only assert that the reply is not null. That shows the channel connects, not that a file gets across. The request needs a body member holding the file path. The reply needs the name and length as message headers, since a streamed contract probably allows only a single body member, and the Stream itself as the body. The server opens the file with FileInfo.OpenRead. The client owns the stream, so RemoteFileInfo should implement IDisposable and close the stream.

The test should rename to TheAdaptersStreamingClientGetsAFileFromTheService. It writes "streamed content" to a temp file and requests that path. It asserts Length is 16 and that reading FileByteStream gives back the same text. It wraps the reply in using so the stream closes, and deletes the temp file afterwards. The binding's MaxReceivedMessageSize stays as it is.